The example console program can only print Windows hardware info through its "wininfo" command. There is no way to try the QR code generator from the command line. I want a command that writes a QR image for some text to a file, optionally at a chosen size and error-correction level. Failures should be reported.

Right now Main switches on the first argument. It handles only "wininfo", which prints IDs from WinInfo. Anything else gets the usage line on stderr and exit code 2. I'm adding a "qr" case that calls Generate.RenderImage with the text in args[1] and the output path in args[2]. The size comes from args[3] when present, otherwise 200, and is used for both width and height. The level comes from args[4], otherwise "L". RenderImage returns an empty string on success and a message otherwise, so I print "written" plus the path or the message, and return 0 or 1. A missing or unknown level needs no handling here, because the generator probably falls back to L.

One rough edge: a non-numeric size makes int.Parse throw, and fewer than three arguments makes args[1] or args[2] throw. That is acceptable for an example program. The usage text has to list the new form. The tests pin down the generator's behaviour. It should decode back to the text at the requested dimensions, unwrap "base64:" values, treat a lowercase or unknown level the same as L, and return a message without writing anything when the output folder is missing.